On the function-user purview form, a user code typed into the users grid during the current visit cannot be removed cleanly. Selecting its row and pressing Delete fails, both for a code that matches a user and for one that matches no one. Deleting such a row should simply drop it, and saving afterwards should leave the stored grants unchanged.

The grid's row-deleting handler takes the row's own Purviewid, PURVIEWTYPE and userID and uses them to find the matching master row in _dtDataGird. It then calls Delete on the first match without checking that there is one. A row typed in this visit probably holds only the user, so the scope fields come back empty and the filter string is malformed or matches nothing. When the code matched no user, userID is empty as well, which breaks the filter in another way. Either case ends in an exception from the filter or from indexing drsNew[0]. The scope does not need to come from the row at all. The rows were filtered by the current tree selection, so _purviewID and _purviewType are the right values. I skip the lookup when userID is empty, because an unknown code added no master row, and I only call Delete when a match exists. The btnSave.Enabled behaviour stays as it is.

The test selects a third-level organization node. For "U003" and "U999" in turn, it types the code into UserCode1, clicks the row header and presses Delete. After each deletion it asserts that NewRowIndex is back to 0. It then saves and checks that the count of function-user purview rows equals the count taken before the test.